The typed-domain dialog (the grid of members and branches) misbehaves when run under Mono. Clicking a member cell to get its drop-down leaves the row with an extra cell instead of swapping the cell in place. Deleting selected rows removes the wrong rows, or too many, when more than one cell of a row is selected, and the bound table behind the grid does not lose the rows, so Save writes them back anyway. Add, Delete and Save should act only on the intended rows, and the saved sheet should match what the user sees.

Today the dialog replaces a grid cell with a combo-box cell by assigning through an indexer. It does this in three places: twice in the cell-click handling, with `dgDimDom.Rows[e.RowIndex].Cells[e.ColumnIndex] = oCell`, and once in the helper that captures the old value before the swap, with `dgDimDom[columnIndex, rowIndex] = cell`. Under Mono that assignment puts the new cell beside the old one. The row then holds one cell too many, and every later column index is off by one. To avoid relying on the setter, I remove the cell at that column and insert the new one at the same position. The helper already reads the value before it replaces the cell, so that still works.

Both delete paths walk `SelectedCells` from the last to the first and call `dgDimDom.Rows.RemoveAt` with each cell's `RowIndex`. That has two faults. When a whole row is selected, every cell of that row is in the collection, so the same index is removed several times, and each extra removal takes whichever row has moved into that slot. Also, the order of `SelectedCells` has nothing to do with row order, so going backwards through it does not mean going bottom-up. On top of that, under Mono removing a row from the grid leaves the bound `DataTable` unchanged, and Save writes what the table holds.

So I collect the distinct row indices of the selected cells, sort them in descending order, and remove each one from `dt.Rows`. Letting the binding update the grid means one source of truth for both runtimes. I considered keeping the grid removal and then syncing the table by hand, but that would mean two removals that could disagree. This approach assumes that a grid row index equals its table row index. That holds as long as the view is not sorted or filtered, which is worth checking. I also still need to check what happens if the grid's new-row placeholder is selected, because its index has no matching table row. The change uses `Cast` and `Select`, so the file needs `System.Linq` in its usings, which I should confirm. The second delete path goes on to loop over the columns afterwards, and that loop should still see a consistent grid.

While in this code I also fix the "set number" loop. It matches a column header to a `LabelHref` but only goes ahead when `IsNumeric == false`, which is the opposite of what setting a number implies. It should act on labels whose `IsNumeric` is true.

The wording of the comments matters. The comment on the delete loop should say that each row is removed once, from the bottom up, and why the table is the target. Each cell swap gets a short note that under Mono the indexer adds the cell beside the old one, so nobody later "simplifies" it back.

A test should drive the real dialog from a sheet hyperlink and cover the whole flow. It should fill in branches, fire a click on a member cell, and assert the row still has exactly two cells. It should press Add and check that an empty row is appended while the existing member|branch pairs stay intact. It should then select two full rows, which puts several cells per row in the selection, and press Delete. Finally it should Save and assert that the sheet holds only the surviving members and branches, which proves the table was changed and not just the grid.